Several behaviours are checked only by calling the tab presenters and the auth manager directly: logging out revokes the token at the service, the voice language and auto-approve settings are saved and read back, and the usage tab loads usage, activity and org grants. None of these checks go through the panel the user actually clicks. The panel tests should cover the same ground: logging out from Settings, picking a language and pressing Save, and viewing the Usage tab as a grant-reading user. The presenter-only duplicates of these checks can then be dropped.

Right now the panel tests only skim these flows. The log-out test clicks "Log Out" and checks for the welcome screen, `set_connected` false, a services line starting "[auth] logout: session of" Tomas, and that `cred_refresh_token` is gone from settings. The auto-approve test toggles the checkbox and waits for "Saved". The usage test only waits for the Messages value to parse as a number before counting the messages sent. The stronger checks sit in the auth tests, which build `UsageTabPresenter` and `SettingsTabPresenter` by hand: the exact revocation line, `AuthState` after logout, a restored plug-in coming up unauthenticated, language plus auto-approve round-tripping through `GetSettingsAsync`, and usage totals matching `/users/me/usage`. That leaves a gap. A panel that never wires a button or label to the presenter would still pass.

I'll move those assertions into the panel tests and delete the presenter-level copies in the auth tests. The log-out test will wait for the full line, "session of Tomas ended, 1 refresh token(s) revoked". It will then assert that `Plugin.AuthManager` is NotAuthenticated with a null profile and a null access token. It will also call `AuthTests.Restore` to show that a fresh plug-in has nothing to restore. `Restore` is private, so it becomes internal. I'll rename the tests so their names say what they now cover.

For settings, I'll drive the language drop-down the way a user does. The helper clears the service lines, sets the selected index by item text, clicks "Save", and waits for the PATCH line as Mira. Clearing first matters, because an earlier PATCH line would otherwise satisfy the wait too soon. After both saves, two "Saved" labels should be visible. I'll read the settings back through `CorePlatformApi` and expect ("fr", next). After switching tabs away and back, the drop-down should show French. Mira's account is shared with other tests, so I restore auto-approve to its old value and the language to English, and wait for the PATCH each time.

The usage test has to sign in as Mira now, since she holds grant:read:any and the org grants section only shows for her. That undoes the old reason for using Tomas, which was to keep Mira's usage untouched. So his comment should describe what he is now, an org member with no permissions. Totals can drift as other tests chat as Mira. I'll fetch `/users/me/usage` with the panel's own token and compare the credits and messages labels against it, formatted "N0" in the invariant culture, as the presenter test did. The value label is taken as the one following its caption.

Visibility is the subtle part. In this toolkit a label's own `Visible` can be true while a container above it is hidden. A hidden org section could then still look shown. I'll add a check that walks up the parents and requires every one to be visible. I'll use it for the Messages value and for the "No recent activity." and "No active grants." labels. With billing unpaid there are no transactions, so the empty-activity text is expected. The org has no active grants, and the test also waits for the services to log the grants GET as Mira returning 200.

The tests should pin down what the user sees together with what the services record: the exact revocation message, the persisted settings values, the visible usage numbers matching the service totals, and the empty-state texts actually on screen. The Tomas-without-permission grants test stays in the auth tests, because its hidden-section case isn't covered here.